The studio test classes each repeat the same setup: resetting user settings, making a temporary folder per test, deleting it afterwards, writing test files, and reading the open tab titles. The menu tests also use a bare temp file instead of a named one. This setup should live in one place so that every studio test starts the same way and new tests get it for free.

Today StudioTests, StartPageTests and MenuTests each implement IDisposable by hand. StudioTests and StartPageTests build a folder with a GUID name and differ only in prefix and in the text they write. MenuTests resets settings but uses Path.GetTempFileName and deletes that one file. All three copy the same Tabs() helper that reads the TabControl page titles. I plan a shared abstract base, StudioTest, next to the Studio helpers. It resets settings and creates a folder in its constructor, deletes the folder in Dispose, and offers File and Tabs as protected members. The three classes then derive from it and lose their copies.

One case needs care. StudioTests builds a path to "missing.sql" that must not exist, so File gets an optional write flag that defaults to true. With it set to false, File returns the path without writing anything. MenuTests switches to File("a.sql"), so the studio opens a real .sql file that the folder cleanup removes. The written content becomes "text of " plus the name everywhere. Start-page assertions probably don't depend on content, but that needs a look. The existing tests should keep passing unchanged, and the missing-file case must still trigger the splash path.